Three copy-paste mistakes in the map's data loading break things for players. The level-10 tutorial step centres the map on the wrong spot. The "Get1Gem" spin-wheel percentage overwrites the free-spin odds instead of setting its own. Daily goal alerts are marked as shown under the achievement alert's saved key. Each should use its own value.

Right now the tutorial step that calls SetStep(22) works out a horizontal offset for dragLevel[10]. It adds transform.parent.localPosition.x twice, so the grandparent's offset is never counted, and the grid is placed at the wrong -num. The spin wheel config switch assigns the "Get1Gem" result to percent_kFreeSpin. That overwrites the value the "FreeSpin" case just set, and the gem odds are never stored. In the daily goal alert loop, the key is built as "AchievementAlert" + dailyType. That probably collides with real achievement alert flags and never records the daily goal one.

The fixes are small. I use transform.parent.parent for the third term. I add a percent_kGet1Gem static to SpinWheel and assign it in the Get1Gem case. I prefix the daily flag with "DailyGoalAlert". Any saved flags already written under the old key stay as they are. Whatever reads the daily goal flag probably needs a look to confirm it uses the new prefix. Tests should check three things: that loading config with both FreeSpin and Get1Gem leaves each field holding its own value, that the daily flag is written under the new key, and, where the map hierarchy is built in tests, that the grid's x equals the negated sum across three levels.